The gallery level screen toggles its button and lock overlays by casting each texture field to Component before reaching its game object. Sibling scripts do the same thing, and touch hit tests cast the touch position to a vector first. These casts add nothing: the fields already expose their game object, and the hit test already accepts the position as it is. They make the show/hide logic for the start, lock and buy overlays harder to read and keep in sync. The wanted outcome is the same visibility behaviour, with the code stating it directly.

Right now GallaryLevel decides which overlays are visible in two places. On start, if the current level is unlocked in PlayerPrefs, it hides buy_texture and lock_texture. In Update, while the player steps left or right through levels, it checks the unlock flags for scene one or scene two. It then either shows start_texture and hides lock_texture, or does the reverse. Every one of these toggles is written as (x as Component).gameObject.active. That casts a field which already has a gameObject property back up to Component, only to read the same property.

The cause is just the shape of the code, not wrong behaviour. The `as` casts are redundant upcasts. Because the fields derive from Component, the cast yields null only when the field is already null, so it guards against nothing. It only hides what the line is doing. The cast also makes a reader wonder whether the fields might be typed as something looser. They probably are not, since gameObject would not otherwise be reachable without the cast. Still, I should confirm the declared types of start_texture, lock_texture and buy_texture before dropping the cast. If one of them is declared as a plain object type, the direct access would not compile.

I am keeping the existing `active` property instead of moving to SetActive in the same pass. Switching APIs would change more than the cleanup needs and would be harder to review. The goal is identical behaviour with less noise, so each toggle keeps the same target and the same boolean, and I only remove the cast. The branching on scene_0, scene_1, the level_ and level2_ keys, and the lvlno adjustments stays untouched.

The same pattern needs fixing beside this one. GallaryScene toggles no_coins, scene_coins, next_texture, buy_texture and lock_texture with the same casts, including around the WaitForSeconds flash of no_coins. MenuSound, MenuMusic and Pause_Menu cast ua.position to Vector3 before calling HitTest. HitTest accepts the touch position directly, so those casts can go too. Doing all of them together keeps the style consistent across the menu scripts.

There is no logic change, so the main check is that everything compiles. After that, a test should pin down the existing visibility rules. An unlocked level hides buy and lock on start. Stepping left or right shows start and hides lock when the level's flag is 1, and shows lock and hides start otherwise, for both scene variants. Tapping the sound, music and pause buttons should still register on touch began and ended.